The UI client's map view has no test showing that a left-button drag over it actually moves the shared map. A regression there would leave users unable to pan the map from the UI, and nothing would catch it. Add a start-up test in which a UI client on the map drags over the map view, gains write access to the map, and sees the map's position change.

The existing start-up tests in Tests.AbsorberStart bring a UI client up on the map through StartUiOnTheMap and check things like the QR button and the online icon. None of them covers panning. Panning is a networked action: the drag has to take ownership through ActiveMap.NetworkOwnershipManager before any movement can be written, so a local-only check would miss the case where ownership never arrives. I'll write the test against ActiveMap.EventReceiver and call its IBeginDragHandler, IDragHandler and IEndDragHandler directly with a PointerEventData. That avoids simulating real input, and the left-button drag starts at the screen centre, which should fall over the map view's texture.

Granting ownership is asynchronous. The test first waits with session.RunUntil, up to 5, for CanWriteData, and fails with a clear message if write access never comes. The map may not move on the first frame, so each RunUntil iteration feeds another drag step of delta (20, 10) and advances the position. It then compares the map's current GetPosition against the starting lon/lat, taking the sum of absolute differences, with a small 1e-4 threshold. The test ends the drag and asserts that session.Quit() returns 0, so a panning bug that breaks shutdown still fails the test.